Several UI helpers misbehave once they are used more than once or with unusual input. Pressing the go-page button with an empty page box should land on page 1 rather than failing. A progress bar that is drawn again, first with fewer milestones and then with more, should show exactly one thumb per inner milestone. A list built from several prefabs should stack each block below the whole rows of the blocks before it, reuse its items correctly after a reset, and stay visible when a block is empty. Scroll views in a window whose camera has a pinned depth should get the free depths just above it. Each of these should be covered by tests.

I'm adding four tests to the existing suite, one per behaviour, and making the fixes they need. The first is a new row for PageButtonsMoveWithinPages. The go_page branch in MTUIWindowRoot compares int.Parse of the page_insert_label text against maxPage. With an empty label that parse throws. I'll compare curPage instead. The expectation that "" with maxPage 5 ends on page 1 depends on how curPage is set before this branch, which probably has a fallback. That still needs a look, since the row only passes if the empty case really becomes 1 and not 0.

For the progress bar, GetAllThumbs walks the slider's children and adds thumbs to thumbList but never clears it. A second InitProgress call therefore works on a list holding the previous run's entries as well, so redraws go wrong. Clearing thumbList at the top of GetAllThumbs is the smallest fix. Keeping a flag to collect thumbs only once would miss clones added later. The test draws three milestones, then two, then four with a maximum of 40, on a bar running from 0 to 400. It checks that the active progress_thumb clones sit at 100, 200 and 300, so the last milestone has no clone.

MTInstantianObjList has several connected faults. On reuse it takes temp_create_list[i], but used items fill the front of that list, so after the first block it hands out items already in use. It should take the element at temp_used_list.Count each time. The y offset uses Mathf.RoundToInt(need_num / cur_line_num), so 5 items at 2 per row advance only two row heights and the next block overlaps. That needs a ceiling in integer form, (need_num + cur_line_num - 1) / cur_line_num. The hide loop starts at need_num + temp_used_list.Count, but the used list has already grown by need_num, so it skips items that should be hidden. It should start at temp_used_list.Count. Finally, the scroll camera is switched off whenever the current block asks for zero items, even if earlier blocks filled the list. It should stay on while need_list.Count + need_num is above zero.

The list test uses row height 100, item width 50 and two per row for the first prefab. It checks that a second block after five items starts at y -300. After the reset calls it checks that exactly three items are active, at (0,0), (50,0) and (0,-100), and that panel_scroll_camera is still present after an empty block.

In MTCameraQueue, depth use for a window's other cameras is indexed by (depth - CAMERA_BEGIN_DEPTH) % WINDOW_DEPTH. That assumes window depths line up with that grid, and a pinned depth such as 20 breaks it. Indexing relative to window_camera_depth fixes this. I should check that the window camera is always met in the loop before its other cameras, or the index could go negative. While I'm here, two failure paths still register a half-filled object. When no scroll depth is free, I'll return an empty CameraQueueObj after the error log. When GetLayer returns -1, I'll also return an empty, unregistered one.

The camera test pins the window camera at 20 and expects two requests for the same list transform to get 21 and then 22. That shows the free slots are counted from the pinned depth. The other background edits, to MTButtonGroup's reset depth and the Escape handling when no map window is loaded, are not covered by these tests.